When a branch has no stock, or nothing is pending, the amount selection in the OMS UI crashes with an index-out-of-range error, because the list of offered quantities is empty. In that case it should treat the quantity as zero and carry on instead of throwing.

Right now the code takes the last entry of TotalAmountInBranch by indexing at Count - 1. It uses that entry in three places: to reduce PendingAmount (computed from this.Amount when linkedArticleData is null), to reduce linkedArticleData.PendingAmount otherwise, and to set SelectedAmount when SelectedAmountIndex is not null. With no stock or nothing pending the list is empty, so Count - 1 is -1 and every one of those reads throws.

The fix I want is to read the value with LastOrDefault. For an integer list that returns 0 when the list is empty and the same last element as before when it is not. That keeps the non-empty behaviour unchanged, and the empty case subtracts nothing and selects zero. I prefer this to wrapping each use in a Count check, because that would repeat the same guard three times. The file probably needs a System.Linq using, which I still need to check. A test should run both the linked and unlinked paths with an empty list and confirm that the pending amount is unchanged and SelectedAmount is zero.